An enemy AI that is set up so it cannot shoot while sitting can still fire while it is in the air, such as when it falls or is dropped from a height. That looks wrong: a character barred from shooting in an awkward pose should not be able to fire mid-air either. Airborne enemies with that setting should have their shooting blocked until they are back on the ground.

In the AI character state code, when `ai.IsCanShootWhileSitting` is false the shooting controller is blocked using only `_controller.IsSittingNow`. Grounding is never checked, so an enemy that is falling or jumping counts as "not sitting" and stays free to shoot. The simplest fix is to treat being airborne the same as sitting: block when `!_controller.IsGrounded || _controller.IsSittingNow`. I could add a separate "can shoot in air" setting, but the existing flag already means "restrict shooting in awkward poses", and a second knob would need wiring into every AI prefab. Because the block is recomputed from the current state, landing should probably lift it again, which still needs a check.

For the test, I turn the flag off on a `SimpleAIController` and hit the enemy, probably so it starts engaging. Then I place it at a height of 8, run a few frames, and assert it is not grounded and that `ShootingControllerAI` reports `IsBlocked`. I also tighten the existing shooting test. It checks `SitShoot` and `Shoot` earlier, at 12 frames, then confirms they return to `Sit` and `Idle` after 30 more, so a shot pose can't stick.